Creating a RenravelDialogBox throws whenever there is no current application or main window, or when the main window's content is not a Panel. This happens in hosted or design-time setups, and it happens when a dialog is built before the main window exists. If the dialog is created before layout has run, it is also capped at zero size and cannot be seen. The dialog should construct without error in all of these cases. Its size limit should follow the main window's panel once that panel has a real size. Until then the dialog should not shrink to nothing.

Right now the constructor casts Application.Current.MainWindow.Content to Panel and copies its ActualHeight and ActualWidth into MaxHeight and MaxWidth. The existing comment already names the risks. If there is no main window, or its content is something other than a Panel, the cast or member access throws. If layout hasn't run yet, the actual sizes are zero, so the dialog is capped at zero. The resize logic then expands into MaxWidth and MaxHeight, so the bad limits carry into the expand behaviour as well.

I'll move the lookup into a helper that uses null-conditional access and a pattern match on Panel. It will only assign the limits when both actual sizes are greater than zero. Otherwise MaxWidth and MaxHeight keep their default, which is probably infinity. The constructor calls the helper once, and RenravelDialogBox_Loaded calls it again, because by the time the dialog loads the main panel has usually been laid out. I'm not hooking the main window's SizeChanged or binding to it. That would take on subscription lifetime issues for little gain, and the existing design reads the limits once anyway.

The limits can now stay infinite, so ExecuteResizeButtonCommand needs a guard. When not yet expanded, it should return early if either limit is infinite. Otherwise expanding would set Width or Height to infinity. That early return happens before the original dimensions are saved, so IsExpanded stays false and a later click can still work. Tests should cover four cases. First, construction without a main window or with non-Panel content doesn't throw. Second, a zero-size panel leaves the limits infinite. Third, Loaded picks up a real panel size. Fourth, the resize command does nothing while the limits are infinite.